On Mono, the print preview's replacement print button sits inside the old ToolBar, docked to its right edge. There it can be hidden or badly laid out, so users may not be able to print from the preview. It should be clearly visible and clickable, without covering the preview page.

Right now, when Controls[1] of the preview dialog is not a ToolStrip, we are on Mono. The code builds a ToolStrip holding a button with the ToolBar's first image, docks it right with a hidden grip, and adds it as a child of the ToolBar. It then removes the ToolBar's own print button, which does nothing. Putting a ToolStrip inside a ToolBar is probably what causes the poor layout: the ToolBar lays out its own buttons and does not leave room for child controls.

Instead I'll add the strip directly to the preview form's Controls and call BringToFront. Then I'll move PrintPreviewControl down by Strip.Height and shrink its height by the same amount, so the page is not covered. The test that finds the strip has to look in the form's Controls instead of f.Controls[0].Controls. It should keep checking that exactly one ToolStrip is found and that clicking ToolStripButtonPrint sends a job to the printer. One thing still needs a look: the button name that test relies on, and whether that name is set somewhere else.